The gauge-selection code for the four Banshee outputs casts each output's stored subselection to int before switching on it. The cast adds noise, and the sibling turbo-selection forms are getting the same kind of tidy-up. The switches should read the stored subselection directly, with every output keeping its current mapping from stored value to docked gauge and combo index.

Each of the Output1 to Output4 branches switches on an explicit (int) cast of NModBus.Modbus_Banshee_OutputN_Subselection. The comment spells out the mapping. A stored 0 is shown as 15 PSI, like 1, and a stored 6 selects index 5, the 100 PSI gauge. Any other value matches no case, so no gauge is docked and the combo stays at -1. The cast looks redundant, probably because the property is already an integral type. I'll confirm the declared type before dropping it. If it is int, or a narrower integral type like ushort or byte, the integer case labels convert implicitly and the switch behaves exactly as before. If it were floating point or an enum, removing the cast would change matching or fail to compile, so I'd keep it in that case.

I'm removing the cast in all four branches so they stay identical, and I'm leaving the case labels and bodies alone. This matches the cleanup in the other forms, which swap fully qualified global::System.Globalization names for a using directive. A test should check, for each output, that stored values 0, 1 and 6 dock the same gauges and set the same indices as now, and that an unmatched value still leaves the combo at -1.